Repairing or upgrading the production terminal gives no on-screen celebration. The player gets no feedback on the tier they reached or on what it unlocked. After an upgrade, the celebration overlay should appear with the new tier (for example "T1") and the names of the newly unlocked techs.

The celebration component has serialized fields: mainTitle and its dropshadow, newTech and its dropshadow, celebrationVFX and textAnimator. Nothing drives them, so nothing ever fills or shows the overlay. The terminal menu is getting a SoftRefresh that notices when myTierNum changes from the previous value. It needs one call that takes the new tier and that tier's unlockRewards. I am giving the component a single entry point taking the tier and a list of Unlock. It activates its own GameObject, puts "T" plus the tier into both title texts, joins the unlock names with newlines into both tech texts, then plays the VFX and the "Celebration" animator state. The menu does not reach into each field itself.

The menu looks up rewards at tierChanges[tier - 1]. That assumes tier 1 maps to index 0, so the host setup probably needs to confirm that layout.

A test should check the full flow. It repairs the terminal, runs a frame, and asserts that the celebration is active, the title reads "T1" and the tech text reads "Assembler".